ZonePad's ambient-light fade keeps the sun's starting colour in a local variable whose name says it holds intensity. The lock-pick window call also carries an explicit delegate cast it does not need. Both make the script harder to read. It should read cleanly, and its behaviour must not change.

Inside LerpAmbientLightColor, the local that captures the sun's starting colour is called sunOldIntensity. The line that fills it reads the Light component's color, and its type is Color, so the name is simply wrong. Anyone reading the fade loop would expect a float brightness there. I'll rename it to sunOldColor, and every use of it inside the coroutine has to be renamed too. In OnGUI, DoLockPickWindow is passed to GUI.Window through an explicit (GUI.WindowFunction) cast. C# converts the method group to that delegate type on its own, so the cast is noise. I'll drop it the same way Bed and Vendor are having their redundant casts stripped.

Neither edit changes behaviour. The colour capture, the loop that runs while t is below 1, and the window call with containerName all stay the same. The only risk is a use of the old name being missed, and the compiler would catch that. No new test is needed beyond checking that it builds and that the fade and the lock-pick window still work in play.